Custom tunings can be built string by string and saved by name into three slots, but they never show up in the tuning list. The custom section has only its header, so a saved tuning such as "Drop D" cannot be seen or picked again. The custom list should show one row per saved slot, titled with the saved name and showing its notes, plus a row for making a new tuning. These rows stay hidden while custom tunings are locked, and the header still opens the shop. The settings must still open cleanly a second time.

Today the GUITAR_CUSTOM case in the list builder makes the header, calls SetHeader with `SaveShop.Instance.guitarCustomOpen || SaveShop.Instance.proVersion`, and stores it in `customTuningItems[0]`. Nothing else is built. The comment there says plainly that the header gets no sub-rows and that ShowTuningList has nothing to toggle for it. Saving works, though: the slots live in PlayerPrefs as `CT_<n>_Name` (with its four-character prefix, e.g. "d0b_Drop D") and `CT_<n>_Midi` (a twelve-entry comma list padded with zeros). The gap is only in showing them.

I'll build the rows right after the header, with the same open flag. The builder clears `customSavedGrid` first so that reopening the settings doesn't pile up duplicates. Then, for each of the three slots, it reads the name with default "empty" and instantiates `tuningCustomPref` under the grid. A saved slot's row is named after the saved name, so it can be found by name. An empty slot gets a stable "d0<letter>_empty" name. For the notes, I parse the midi list and drop the zero padding, so the note count comes from the real strings. Rows go into `customTuningItems[1..3]`, and the new-tuning row from `tuningCustomNewPref` goes into index 4. I need to check that the array is sized for five entries and that SetSubCustom really hides an empty slot. Destroy is deferred, so the old rows linger until the frame ends. A name lookup in that same frame could hit a stale row, which is worth keeping in mind. The item setter that fills in the midi should probably also set its state to Tuning, so these rows act as tunings when pressed. The stale comment goes away.

The test should save Drop D and open the custom tab. It should then find "d0b_Drop D" under CustomSavedGrid, check the title "Drop D" and the D₂ note, and check that the row is inactive while locked. Pressing the header should land on the shop. A back-key test should also open the settings a second time, to cover the rebuild.